The uniform click handler on the team info screen names its parameter `num`. That generic name hides what the value is: the index of the kit that was clicked, where 0 is home and 1 is away. It should get a name that says it is a uniform number and fits the project's prefix naming style, and the behaviour must stay exactly the same.

`UniformClicked(int num)` logs the value first. It returns early if the value equals `m_nSelectUniform`, so the highlight and tab are not rebuilt. Otherwise it stores the value, calls `UiniformSelect_Home` for 0 or `UiniformSelect_Away` for 1, and then refreshes `comUniform.SetSelectItem()`. The comment after the store says any other number is still stored and still moves to tab 2. The name `num` tells a reader none of this. The field it is compared against already uses the `m_n` prefix for ints, so I am renaming the parameter to `nUniform` to match. The same kind of cleanup is happening elsewhere in the codebase, for example `byPosition` and `iSec`/`iMin`/`iHour`.

This is a rename only. I am not changing the early return, the 0/1 branching, or the unguarded handling of other values. Every use in the body has to change together: the log string, the equality check, the assignment and both branch tests. A missed use would fail to compile. Since it is a parameter rename, callers should not need to change. Still, any UI event bindings that call this method probably deserve a quick look. No new test is needed beyond a check that clicking home, away and the already-selected kit behaves as it did before.